Deleting a woman's stored height and weight measurement removes it from storage, but her application still points to the deleted contact. That holds both in the cached copy and in the one the open participant holds. The page's Application reads it back, and so does the woman herself. Both should show no measurement once it is deleted, so that nobody works with a record that no longer exists.

Right now DeleteAnthropometricContactHistoryItem only calls DeleteWomanAnthropometricContact on the certification data service. Two in-memory copies of her application are left untouched. One is the entry Cache keeps under the Application type and her ID, which Cache.Retrieve returns as long as it is still there. The other is the Application object already loaded on the woman. Either copy can keep a nonzero AnthropometricContactID and a live AnthropometricContact after the stored one has gone.

I'll remove the cached entry by GetType(Application) and ID, so the next read comes fresh from storage. Clearing fields on whatever object sits in the cache looks simpler, but evicting means the next read reflects the stored state without my guessing which fields to touch. The loaded Application can't be evicted, so I'll clear it directly: ID to 0 and contact to Nothing. I do that only when it is present and its AnthropometricContactID matches the deleted ContactID, because a different measurement must stay. The test should cache the application before the delete, then expect "0 True True": the reread shows ID 0 and no contact, and the woman's own Application holds no contact either.